The web project's client-service wrappers carry many thin pass-through methods that nothing in the web layer seems to call. The two employee-number list readers are among them. They should be dropped so the wrappers expose only what the site uses, and dead surface stops needing upkeep.

The class holds two employee-number wrappers. EmployeeGetListEmployeeNumberWithSummaryPredicateAsync takes a ServicePredicateBuilder over DtoEmployeeSummaryInformation. EmployeeGetListForEmployeeNumberAsync takes one over DtoEmployee. Each one just awaits the matching resourceInformationClient call and returns the List<int>. Neither adds logic, and as far as I can tell no controller or view uses them. So I am deleting them outright, not marking them obsolete or merging them into a single predicate-generic method. Keeping a merged version would still leave unused code behind. The summary reader above them, which returns FirstOrDefault from EmployeeGetListSummaryInformationAsync, stays as it is.

The same cleanup covers the sibling wrapper classes. That includes unused employee summary overloads, the floating-type count and save methods, SaveEmployeeAsync, and several device operations. It also drops a using alias that is now unused. I still need to search the whole solution, including Razor views and any reflection or string-based dispatch, before trusting "unused". The real check is that the solution builds cleanly. There is no behaviour to test beyond the remaining methods still delegating as before.